In the weekly ranking popup, a ranker who is not a friend shows stale text and portrait in their slot, left over from whatever was shown there before. Non-friend slots should come up with an empty name and no photo, so players never see another player's details against the wrong rank.

SetRanker fills mNames[index] and mPhotos[index] only inside the branch where the ranker is found as a friend. Inside that branch the portrait is also set only when Helper.IsShowPortrait(friend) is true. When the ranker is not a friend, neither widget is touched. Those labels and textures are reused between refreshes, so they keep whatever an earlier ranking put there. The doc comment even records this as current behaviour.

I want an else branch that sets the name text and TextureName to string.Empty, and a doc comment that says non-friend slots are left empty. I'm not reworking the friend branch. One gap stays open: a friend whose portrait is hidden still keeps the old texture. That is worth a follow-up look, but it is out of scope for this fix. A test should refresh the window after a friend ranker, then give the same index a non-friend ranker, and assert that both the name and the photo are empty.